Looking up reservations for a given day in the web client breaks when the user's current culture is not the invariant one, for example pt-BR. The date goes into the query string in whatever format the culture produces, and the API reads it expecting a different format. The day, space-by-day and user-by-day reservation queries should return the same results regardless of the culture the client runs under.

In ReservaService, ObterReservasPorDataEspaco, ObterReservasPorData and ObterReservasUsuarioPorData each build their URL by interpolating the DateTime directly, as `?data={data}`. Interpolation uses the current culture's default formatting. Under pt-BR that gives day/month order, and the API side probably parses with the invariant culture. So 5 March can be read as 3 May, or rejected outright, and the query returns nothing or the wrong day. The fix is to format each date with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'm keeping the invariant default pattern rather than switching to a round-trip or ISO format, because the invariant form is what the API already reads. Changing the wire format would also mean checking the server's binding, which I'd rather not touch here.

All three methods have the same flaw, so all three get the same treatment. I also rewrite the short comment on the first one. It's worth checking whether other services interpolate dates the same way. A test should add a reservation on an ambiguous day such as 2030-03-05 and switch CurrentCulture to pt-BR. It should then assert that each of the three queries returns exactly one reservation, and restore the culture in a finally block so other tests aren't affected.